Two small code-quality warnings in the WADCAdapter class need clearing. The status report applies a redundant null-conditional to a signal that a successful TryGetValue lookup has already confirmed is non-null. A status message is written as an interpolated string even though it has no placeholders. Neither changes behaviour, but both add analyzer noise and mislead readers.

In the status property, the code calls m_signalProcessors.TryGetValue(m_lastSignal, out WADCSignal? signal) inside the if condition, so inside that block signal is only reached when the lookup succeeded. It then still writes signal?.NonLimitedCommand and signal?.FrequencyDifference. The ?. implies that signal might be null there, which it probably never is, and it hides the intent. If the TryGetValue override carries the usual MaybeNullWhen(false) annotation, the compiler's flow analysis already treats signal as non-null in the true branch. In that case plain member access compiles without a nullable warning, and I don't need a ! suppression either. The formatted output with N3 stays the same.

In the method that waits for new output measurements to load, the OnStatusMessage call for "Waiting for the newly created output result measurements..." uses a $ prefix but has no interpolation holes. I'll make it an ordinary string literal. I'll leave the warning message right after it alone because it really does interpolate ElapsedWaitTimeString(5000). Nothing else depends on these lines, and nothing observable changes, so a clean build with no new nullable warnings is enough to confirm the edit.